When a player picks a quest whose stamina cost is higher than their maximum stamina, pressing OK only plays a sound and the menu stays stuck in the confirmation state. Instead the player should see the stamina-shortage dialog and be returned to quest selection, so they understand why the quest cannot start.

Right now, in the branch where needStamina from UtilQuest.GetNeedStamina exceeds max_action_point, the code calls only UIBase.PlaySE_SELECT. Nothing tells the player why nothing happens, and m_Mode is left at 700. Every further OK lands in the same branch, so the menu looks frozen. No amount of recovery can fix this case, because even full stamina is not enough. The useful response is to explain the shortage and leave the state.

I'll keep the sound and open the shortage dialog with Dialog.Open1B using "DLG_STLACK" and "BTN_OK". I'll also set m_Mode to MODE_NORMAL so the menu goes back to quest selection. I'm reusing the existing "DLG_STLACK" message rather than adding a new one. I should still check that this message reads sensibly for the over-maximum case. It probably also serves the ordinary shortage case, whose branch offers recovery. That recovery offer is pointless when max stamina itself is too low, so that branch is not the right one to send this case to. I'll update the comment to describe the new behaviour. A test should pin down two things for a quest costing more than max_action_point: OK shows the dialog, and the mode ends as MODE_NORMAL.